The vector checksum for LPC images is wrong whenever the program image does not start at address 0. The sum is taken over the first seven words of the whole buffer, but the result is written into word 7 of the image at its real start. Images loaded at a non-zero start then get a bad checksum, and the part will not treat them as valid code.

Right now the loop adds up seven little-endian 32-bit words from `_internalData` starting at index 0. It negates the sum and writes it at `memProgStart + 28`. The existing comment even admits that the words only sum to zero when the image starts at address 0. When `memProgStart` is not zero, the words being summed are not the vector table the checksum sits beside. Either they are whatever lies at the start of the buffer, or they are padding. The written value therefore has no link to the real table. The fix is to read the seven words from `memProgStart + i*4`, so the read and the write cover the same eight-word block. For a zero start nothing changes.

I'm keeping the Int32 wraparound arithmetic and the byte assembly exactly as they are. I'll also update both comments so neither one still says the result only holds at address 0.

It's worth checking whether any caller has been padding images down to 0 to work around this. It's also worth checking that `memProgStart + 32` cannot run past the buffer. A test should place a vector table at a non-zero offset, run the routine, and assert that the eight little-endian words starting there sum to zero modulo 2^32. A second test should confirm that an image at offset 0 still gets the same checksum as before.